The grid's width and height text values and its tile collection are being renamed in the grid class, and the grid properties dialog still reads and writes them under the old names, so it no longer builds against the grid. After the rename, the dialog should work as it does today: show the grid's width and height text in its boxes, and carry that text plus each tile's four layers and solid/special flags across when the grid is resized. The names `Width` and `Height` read like numeric sizes even though they hold text, which is misleading.

On load, the dialog fills `rowBox` and `columnBox` from the grid's row and column counts. It builds `fileLabel` from a prefixed embedded string plus the file name. It puts `mainForm.Grid.Width` and `mainForm.Grid.Height` straight into `widthBox.Text` and `heightBox.Text`, so those members are strings. The resize path snapshots every tile into a `Part`, copying four layers with their tileset indices and the `Solid`/`Special` flags. It creates `resized` and copies `Score`, `Name`, `TimeLimit`, `Height`, `Width`, `Mode`, `DisplayName` and `Seed` from `oldGrid`. It then writes the parts back wherever `y < rowCount && x < columnCount`.

The grid's string properties are becoming `WidthText` and `HeightText`. As text, `Width` and `Height` are easy to confuse with a numeric width and height, and they probably shadow or collide with such members on the grid's base type. The tile collection the dialog reaches through `Tiles` is now `tileMap`. Every use here has to follow, or the file fails to compile.

I could ask for the old names to stay as forwarding aliases so this dialog needn't change. I'd rather not. Two names for the same value is exactly the ambiguity the rename removes, and the aliases would linger. So I update each use in place: the two text-box assignments on load, the snapshot reads, the two property copies onto `resized`, and the write-back calls to `SetLayer` and `SetFlags`. I leave the loop bounds, the `i < 4` layer loop and the `rowCount`/`columnCount` guard exactly as they are, so behaviour is unchanged. Other callers of the old grid members probably exist elsewhere in the project and need the same update. That still needs a search across the project, since the compiler will only flag what has been built.

A test should open the dialog on a grid with non-empty width and height text and check that the boxes show that text unchanged. It should also resize a populated grid both larger and smaller, checking that tiles inside the overlapping region keep all four layers, tileset indices and both flags. Finally it should confirm that the width and height text, along with the other copied fields, survive the resize.